When a scheme is saved through the web integration, the success callback fires before the save work on the UI thread has actually finished, and failures inside that work go unnoticed. Success should be reported only after the save has completed, and a failed save should not report success.

Right now saveScheme awaits Dispatcher.BeginInvoke with an async Action. BeginInvoke's operation completes as soon as the lambda reaches its first await, so the calls that save the scheme as a view and page, or make a self-stock scheme the block's current one, can still be running when success.ExecuteAsync(true) runs. The existing comment admits this. Because the lambda is async void, any exception it throws is also lost to the caller.

I'll switch to Dispatcher.InvokeAsync with a Func<Task>. Awaiting the dispatcher operation yields the inner Task, which I then await myself, so success only fires once the saves finish. I'll wrap that inner await in try/catch, report the exception through StatisticApmCenter's widget APM info under Util_cef_dispatch and saveScheme, and return without calling success. A test should check that success runs only after the save calls complete and is never called when a save throws.